When an existing card is opened in the card editor, its saved controller is replaced by the first controller that matches its business entity. A controller picked from the dropdown is therefore lost on reload. The saved controller should be kept whenever it still belongs to that entity.

Right now, when BeRelatedControllers has any entries, the code always sets SelectedCard.ControllerName to the first entry and then calls SelectController. So a card that was saved with, say, CustomerAdminController comes back with whichever related controller happens to be first. The fix is to overwrite the name only when the current name is not among BeRelatedControllers. That still covers a new card with no name, and a card whose controller belongs to another business entity. I keep the first-match fallback instead of clearing the name, so a new card still gets a usable default.

The dropdown also needs a handler that writes the chosen name onto the card and loads that controller. When the picker is cleared (null), it should only clear the name and skip SelectController. The dropdown still has to be wired to this handler; that probably happens in the markup. A test should pick a controller, save, re-render the card, and check that ControllerName is still the picked controller.